The hot air balloon tool has no tests, and one of its paths leaves stale state behind. When a balloon's hooked body is destroyed and the balloon removes itself, it still appears in the game manager's list of hot air balloons. Anything that walks that list then sees a balloon that no longer exists. The balloon's main behaviour should be covered end to end: hooking onto a cube, rising, the burner sound and glow while held, a refund when it is removed unused, and clean removal when its body goes. The list should be empty afterwards.

Placing a balloon on a cube spawns a rig named "HotAirBalloon(Clone)". The HotAirBalloon component sits on a child of that rig, not on the rig root. The rig itself is what goes into GameManager.instance.hotAirBallons. The balloon's hook carries a FixedJoint whose connectedBody should be the cube's Rigidbody, and placing a balloon spends one from PointSystem.instance.habAmount. When the joint loses its body for long enough, DeleteFromBeingEmpty runs. It removes gameObject from the list and calls KillTool.

That removal is the bug. The component's gameObject is the child, and the list holds the parent rig, so Remove finds nothing and the rig's entry stays behind after the tool is killed. The right-click refund path already leaves the list empty, so it probably removes the rig correctly elsewhere. Only the self-deletion path is wrong. The smallest fix is to remove transform.parent.gameObject, which matches what was added. I could instead change what gets registered to the child itself, but that would ripple into the refund path and whatever else reads the list, and that code still needs a look before anyone touches it.

For the first test I want the whole happy path pinned down. The hook's joint should be connected to data cube A's Rigidbody, the rig should be in the list, and habAmount should drop from 2 to 1. Holding H for one second should raise height by roughly one unit, and I'll allow 0.95 to 1.1 for frame slop. It should also set done, play the "Burner" clip exactly once as a one-shot, and make the material's _EmissionColor red channel bright. The emission should then fade to under half within a second. While the HotAirBalloon tool is selected, holding ActivateTools should start the looping AudioSource and keep lifting, with height ending between 1.4 and 1.6 above the start after half a second. Right-clicking the used balloon should disable its renderer without a refund, so habAmount stays 1.

The looping-sound check can't work with the current test fixture. The level builder gives the balloon a one-shot clip but no AudioSource clip, so isPlaying would never become true. I'll set the AudioSource clip to "Burner loop" and turn looping on where the balloon is built.

The second test covers the other two exits. Right-clicking an unused balloon after a second should refund it: habAmount goes back to 1, the list is empty, and the spending canvas shows "+1". Then I place a new balloon and detach its body for 0.3 seconds before restoring it. A brief gap must not kill the balloon, so its renderer should still be enabled half a second later. Next I destroy the body outright. The renderer should survive 0.4 seconds and be gone after a further 0.2. That brackets the deletion delay without me claiming an exact figure, and it asserts that the list is empty, which is the regression. Host.Exceptions should be empty in both tests.

The balloon tool is locked by default. I'll add a small helper that loads the level, sets the tool's PlayerPrefs flag the way a saved game does, reruns ToolManager.InitTools and places the beacon, so both tests start from a realistic unlocked state.